On the database page, two things misbehave. Ticking or unticking the "editable" checkbox clears the grid selection, but the editor column does not show or hide with it. "Clear device" is meant to wipe the device's database by sending it a single placeholder "EMPTY" entry, but what gets sent does not contain that entry. The checkbox should toggle the editor column, and clearing should send exactly that one empty entry.

Right now chkIsEditable_Click only sets dgv1.SelectedIndex to -1. That raises SelectionChanged, which re-evaluates whether the editor is enabled, but the editor column's visibility is bound to EditModeActive on the DataModel1 resource, and nothing ever updates it. I set EditModeActive from chkIsEditable.IsChecked by looking up DataModel1 through LayoutRoot.FindResource, so the binding does the showing and hiding. I do this before clearing the selection so the selection handler sees the new mode. IsChecked is nullable, so I should probably check what a third state would do to the assignment.

In btnClearDevice_Click, a SimpleDataViewModel titled "EMPTY" with one FrequencySet is built, but it is never added to DatabaseItems. GetLorsatroString therefore gets only what DatabaseItems already holds, so the F-SCANT string lacks the "EMPTY" entry. I add K to DatabaseItems before building the string. Whether DatabaseItems is empty at that point, and whether it should be cleared before or after, still needs a look, because leftover items would go to the device. A test should pin down that clearing produces a string with exactly one "EMPTY" item, and that toggling the checkbox flips EditModeActive.